Rebar shape codes in the schedule come out wrong for bars that have one plain end (no end treatment, cut, curtailed or joggled) and a bend at the other end. These bars should get the one-bend shape codes, with their dimensions and cut length, so the bending schedule matches the bars that are actually detailed.

In sRebarShape the shape code comes from a nested Select Case: first on the code of one end, then on EndCode. In three places the branches that are meant for a bar with one plain end are keyed on bend codes instead. These are Bend45 and Bend135, plus Bend180 in the first block. One branch gives code "13", one gives "11", and in one outer Case a Bend180 end gives "13". A bar whose end is None, Cut, Curtail or Joggle matches none of those branches. It either gets no code there or falls through to something else. The dims and myCutLength formulas inside these branches (for example dims(1) + dims(2) - 0.5 * h2 - b1 for "11") assume a single bend at one end, so the formulas are right and only the case labels are wrong.

I'll swap the labels to the four straight-end codes and leave the formulas alone. I shouldn't add the straight codes next to the bend codes, because that would keep giving one-bend shapes to bars with two bends. Taking Bend45, Bend135 and Bend180 out of these branches means those combinations no longer land here. I still need to check where they should be coded. Tests should run the schedule on bars with one straight end and a 90 or 180 bend at the other, and check the shape code and cut length for each straight-end variant.